The image source manager no longer builds against the current shared `_calnoTo` library. Several enums it relies on now use different member names:

- return codes
- diagnostic message types
- diagnostic property ids
- request and display event indices
- source clip types

Every place the manager refers to the old names now fails to compile. The manager should build again against the current names and keep doing what it did before:

- enabling buffering for the right clip type
- treating success, failure and boundary cases the same way
- signalling the same worker events
- reporting the same diagnostics

This matters because the rest of the slider depends on this manager.

The manager tests results everywhere by casting an enum member to int and comparing it with a return code from a source clip. It starts each `retCode` or `retValue` at the generic-error member and checks for the OK member. It checks the boundary-hit member to decide when to hand a request back to the base request path through `m_RequestWO`. It logs through `m_DiagSendMsg` with the `Event` message type and sets diagnostic properties for buffering state and percent complete. It indexes the `m_RequestWO`, `m_RepeatRequestWO` and `m_RepeatDisplayWO` wait-object arrays by enum members. In the constructor, buffering is switched on only when `SrcClipType` matches one particular clip type. All of these names have changed in the shared library, so none of these references resolve any more.

The mapping is mostly one to one, judging by how the other files already use the new names:
- generic error becomes `Failure`, OK becomes `Success`, and boundary hit becomes `DoesNotExistInBuffer`.
- the `Event` diagnostic type becomes `Info`.
- the buffering and percent-complete properties become `DP_BUFFERING` and `DP_BUFFER_PERCENT_COMPLETE`.
- buffer start and stop become `StartBuffering` and `StopBuffering`.
- the repeat buffer-request slot becomes `RequestComplete`.
- the display-timer start slot becomes `StartDisplay`.

Because comparisons go through int casts, what really matters is that each new member has the same meaning in the shared enum as the one it replaces. I still need to check that against the enum definitions rather than trust the names.

The clip-type check needs the most care. `enumSrcClipType` now seems to be built around the archive owners, such as Engine, LocalComputer and CloudView, plus `Unknown`. There no longer appears to be a Snapshot member. I am mapping the buffering condition to `Engine` as the type that takes Snapshot's place. Before relying on that, I need to confirm with the enum definition and the code that sets `SrcClipType`. The comment above the call still speaks of Snapshot clips, so it probably wants a look as well.

I am keeping this to renames only and not rewriting these checks. For example, the constructor's redundant `? true : false` and the int-cast comparisons stay as they are. Tidying them would mix a behaviour-neutral rename with structural edits in threaded code where ordering matters. Examples of that ordering are resetting `RequestComplete` before the multi-frame request and setting it after, and waiting on `m_BufferStoppedEvent` after signalling stop. The other SharpSlider file in this change takes the same name-for-name approach.

There are edge cases. `ImageDisplayedEventArgs` still receives the raw `retCode` cast back to `enumRetCodes`. The single-offset error log prints `((enumRetCodes)retValue).ToString()` only for codes other than `Success`, so the log text changes from the old names to the new ones, such as `Failure` or `DoesNotExistInBuffer`. Anything that parses those messages would see different strings. The boundary-times and buffer-image paths still have to leave `retVal` or `retCode` at `Failure` when no source is available. In the multi-offset loop, the first `DoesNotExistInBuffer` should still break out, and that code must still reach the caller through the ref parameter.

A test should pin down four things:
- buffering turns on for the intended clip type and stays off for others.
- a source that reports `DoesNotExistInBuffer` causes the matching request event to be set and no image-displayed event.
- the first multi-offset request of a run sets `StartDisplay` while a repeat does not.
- percent-complete changes update `DP_BUFFER_PERCENT_COMPLETE` and raise the progress event only when the value changes.

A clean build against the current shared library is the first check.